The activity registration code upcasts each activity (the first-buy and seven-day login entries) to ActivityInfo before adding it to AllActivityDic. These casts are redundant, and the same kind of noise appears elsewhere. The code should read cleanly and keep the same behaviour.

In the constructor-style setup, I build a FirstBuyInfo and a SevenDayLoginInfo, set each ButtonName, and give the seven-day entry ResetDataCallBack = ResetSevenDayLogin. Each is then added to AllActivityDic keyed by its button name, with an explicit "as ActivityInfo". Since both types are used as ActivityInfo here, they presumably derive from it, so the upcast is implicit. The "as" adds nothing except a suggestion that the conversion might fail and yield null, which it cannot. Dropping it leaves the dictionary contents, the keys and the callback wiring unchanged.

I'm making the same kind of tidy-up in other files. That includes a cast on an Instantiate result, a ternary branch cast, and an int-to-ObscuredFloat importer. Each of those needs its own check that the implicit conversion picks the same overload or type. There's no new behaviour to test here. Compiling is the main check, plus confirming that "btn_firstBuy" and "btn_sevenDay" still resolve to the right entries in AllActivityDic.